Translating the library's symbol-type codes into our SymbolType enum relies on bare integer literals 0 through 11. These are hard to read, and they can silently drift if the library's numbering changes. The mapping should be written against the library's own named symbol-type constants, so that each case plainly says which library type it handles. Behaviour must not change: every known code maps to the same SymbolType as before, and any other code still gives Unknown.

Right now the switch that turns a library integer into SymbolType matches on literals 0 through 11. Unknown is 0, then IndexSet, DataConst and the rest in order up to ConVect at 11. Anything else falls to the default, which is Unknown. Only the comment says these numbers "map in order onto SymbolType". A reader cannot check the numbers against the library without looking them up, and if the library ever renumbers a code, nothing would catch it. The result-code translation in the companion file has the same problem. There the values 0 to 15 are labelled only by trailing comments, and I am moving that switch to named Mpllib RESULT_ constants at the same time.

I'll use the SYMBOLTYPE_ constants on the Mpllib class, NONE through CONVECT, one per case. I won't cast the integer straight to the enum. That would hang correctness on the enum's declared order and drop the explicit default for out-of-range codes. The constants must be compile-time consts, or they can't be case labels. They must also hold exactly 0 to 11 in the order used today. I still need to check that in their declaration. If two of them ever shared a value, the switch would no longer compile, which is a useful check. The comment about codes outside 0..11 can stay. A test should walk each constant to its expected SymbolType, and check that values such as -1 and 12 still give Unknown.